When I try to equip an item into the secondary hands and the inventory has no room for what's currently held there, nothing happens and nothing tells me why. The primary equip path warns in this case. The secondary path should warn too, so the failure isn't silent.

In the secondary branch of PlayerEquip, I work out how many free slots are needed. That is 2 if both RightHandItemSecondary and LeftHandItemSecondary are occupied, otherwise 1. Then I check HasInventorySpace(count). If it passes, both secondaries are unassigned and the new item is equipped via EquipRightHandSecondary. If it fails, the branch simply falls through. That is why the player sees no response. The comment there already admits this differs from the primary path.

The smallest fix that matches the primary behaviour is an else branch that calls InGameUI.Instance.ShowAnnouncerText("Can't unequip current item"). I'm keeping the slot-count logic and the success path untouched. The message text is probably best kept identical to the primary path's wording so players see consistent feedback, though I should confirm that wording. A test should cover three cases. With a full inventory, the secondary hands stay unchanged and the announcer is shown once. When space is available, no announcer is shown. The count of 2 should be exercised when both hands are occupied.